The test helpers push a filter choice into the task environment. Streaming takes an optional filter flag that it forwards, and the filtered-channel test switches the environment's filter on and off on each pass. Tests should always run under the default environment, so that what they check comes from the requested channels and not from a changing environment setting.

Right now Streaming(mgr, raw, processed, filter = true) forwards its flag to Environment(filter) before calling TaskEnvironment. The filtered-channel test also rebuilds the environment with Environment(filter) on every pass of its true/false loop, before it calls DCsetup(0, Distance | Filtered) and EXsetNumberExec(60). So the environment's filter state is a hidden input that changes between passes. I want one fixed environment, so the only thing each pass varies is what that test sets on purpose.

I'll drop the filter parameter from Streaming and call Environment() with no argument in both places. I still need to confirm that Environment accepts no argument and which filter value its default gives. I also need to check whether any caller passes a fourth argument to Streaming, since that call would stop compiling. Inside the loop I should confirm that the loop variable filter is still used further down the body. If it isn't, the loop now repeats the same pass twice and should be reworked. With this in place, the test should show that Filtered data streams under the default environment on every pass.